The private field that holds the render event thread in the Cadcontext listener class is misspelled as `m_eventThead`. The typo makes the field harder to search for and read, and it stands out next to the nearby correctly spelled names. The field should be spelled properly everywhere it appears in the class. Behaviour must stay exactly the same: event thread creation, handler attachment, start order, queuing and shutdown in Dispose.

Right now the field `m_eventThead` of type `CadRenderEventThread` is created in the constructor as "CadEvtThread". `handleRenderEventWithCatch` is attached to its `RenderEventHandler`, and the thread is started before the class subscribes to `MgdRendererEventManager`. `CadRenderEventListener_OnMgdRendererEvent` only enqueues events through `AddRenderEvent`. `Dispose` unsubscribes, then calls `Stop` if the field is non-null. The only problem is the misspelling. I'm renaming the field to `m_eventThread` and leaving every other identifier and statement as it is. In particular, the ordering the comments rely on stays intact: the handler is attached before Start, and Start comes before the subscription.

The field is private, so the rename should be confined to this class. I'll still search the project for `m_eventThead` to catch any uses outside the parts I'm editing, such as reflection by name or a partial class. The compiler will flag any reference I miss, so a clean build is the main check. No new test is really needed. If a test exists for the listener, it should still pass unchanged: constructing the listener, delivering an event and disposing it should behave as before, and Dispose should still stop the thread.